The file transfer handlers build paths by appending a client-supplied name to the www folder. A name containing ".." can reach files outside that folder, both when receiving a file and when sending one. Requests should only touch files inside the www folder, and anything resolving elsewhere should fail with the existing error codes. Separately, the file stream opened for a transfer is not always closed, especially when an I/O error occurs. That can leave files locked, so the stream should be released on every path.

Today both handlers join the www root and the target name and use the result directly. The receiving side builds sComplete as sWWW plus a backslash plus sTarget, then calls DirCreate and opens the file. The sending side calls File.OpenRead on its combined path. Nothing resolves ".." segments, so the final location can end up anywhere. Both handlers also hold a FileStream in fs, and when an exception occurs the stream is never closed.

I plan a small helper that normalizes both paths with Path.GetFullPath and checks that the target starts with the root. I turn backslashes into forward slashes first, so the separators the protocol uses resolve the same way on any platform. I also trim any trailing separator from the root and append exactly one. Without that, a sibling such as "www2" would pass a plain prefix test against "www". The comparison ignores case, which matches Windows file systems.

When the check fails, I blank sComplete instead of adding a new return path. That reuses the error handling already in place. On the receive side the error code is already set to GET_FILE_OPENDEST_ERR before DirCreate, and DirCreate with an empty string probably returns false. On the send side, OpenRead with an empty string throws, and the existing catch probably reports GET_FILE_IO_ERR. Both of these behaviours are worth confirming.

For the handle leak, a finally block in each handler closes fs whenever it is non-null. That covers success, caught exceptions and early failures alike. I still need to check that nothing later in either handler uses fs, or closes it a second time in a way that would throw.

Tests should cover:
- a plain subpath, which is accepted;
- "..\\..\\x" and "../x", which are rejected with the expected error codes;
- a sibling folder sharing the root's prefix, which is rejected;
- a file that can be opened or deleted again right after a transfer fails with an I/O error.